Report templates can only be saved to and loaded from a file path. Saving or loading through a caller's stream does nothing today: Save writes nothing and Load returns null. Templates should round-trip through any stream, in both the JSON and the data-contract formats, so callers can use in-memory or other non-file storage.

In the data-contract serializer, the path overload of Serialize stamps reportTemplateDocument.Version with ReportTemplateVersion.GetReportTemplateVersion(). It then opens the file with File.Create and passes it to a Serialize overload that takes a FileStream. That overload is tied to files, and a caller who enters through it never gets the version stamped. The serializer interface is gaining Serialize(Stream) and DeSerialize(Stream) so that the document's Save and Load can delegate to it. This class has to satisfy the interface through that overload, so I'm widening its parameter from FileStream to Stream.

I'm also moving the version stamp into the stream overload. That way both entry points stamp it, and the path overload keeps only its file handling. The JSON serializer gets the same split. Its path overload writes into a MemoryStream and saves the bytes with FileHelper.SaveFile. Its stream overload writes the UTF-8 bytes, with no byte order mark, to the caller's stream.

The DeSerialize(Stream) side of this class probably still needs a look. The test should save a template to a MemoryStream with each serializer, rewind it, and load it back. The reloaded template's JSON should match the original's. The test should also check that garbage input such as "neither" makes Load return null.